Window operations such as slope go wrong on ordinary ASCII grids. When cell values are separated by more than one space, a run fails or writes wrong output. On a machine with a comma-decimal locale such as German, values like 1.5 are misread and results are written with commas. Both cases should produce the same correct output as single-spaced grids on an English-locale machine.

The 3×3 window code in `mapcalc3by3Win` splits each trimmed row on a single space. Any run of two or more spaces therefore yields empty strings, which fail to parse as numbers, probably ending in an error box. The same split is used to count cells when writing the first no-data row, so that row would get too many -9999 values. I'll split with `RemoveEmptyEntries` in both places. The number parsing and formatting probably follow the thread's current culture. Under de-DE, "." would then not be read as the decimal point, and results would print with a comma. Rather than pass a culture to every parse and format call, I'll set the thread culture to invariant in the `Form1` constructor. That covers all the processing paths with one line.

The tests should pin down both cases. One grid mixes single and double spaces and runs slope. It checks that the first output row is exactly five no-data values and that the next row is "-9999 100 100 100 -9999". Its callback closes the last open form if it is not the main form, so an error box ends the run instead of hanging it. The other switches the thread to de-DE, runs slope on a small 1.5/2.5/3.5 grid, and expects "-9999 12.5 -9999". It then restores the original culture in a finally block, so later tests are not affected.